A map view cannot tell when a projected-shape manager starts or stops creating a shape. A view that reports its mode (create, pan or idle) therefore goes stale when creation begins or ends. Views need to be told of this, so toolbars and cursors can follow the mode.

Today the manager raises CreatedEvent when it enters create mode, in the method that creates and adds the projected shape and returns Cursors.Cross. It raises EndedEvent when creation ends. Both are instance events, so a subscriber has to hook every manager. MapView is about to derive its Mode from ProjectedShapeManager.Active, which is static, and to raise its own ModeChanged. What it needs is one hook that fires whenever any manager goes in or out of create mode.

I'll add a static ActiveChanged event and raise it right after CreatedEvent and right after EndedEvent, each guarded by a null check. At the end path, the creating shape has been removed by then only when the check guarding Remove(creating) passes. I assume Active is probably updated before these points, so a handler that reads Mode should see the new state. That still needs a look. Because the event is static, each view must unsubscribe when it is disposed, or it leaks. A test should check that entering and leaving create mode each raise ActiveChanged once, with the manager as sender.